The go-back command calculation carries an explicit int cast on the step count that does nothing. A matching ushort cast on the initial safety-parameter status elsewhere is also needless. Both should go, so the code is easier to read and the command values stay exactly as they are.

Right now the go-back command is built as 44032 plus NumberOfGoBackSteps, with the step count explicitly cast to int. The result is then cast to ushort when it is wrapped in a U16Value and written with EButtonType.ButtonBackNext. The inner int cast only makes sense if NumberOfGoBackSteps has a type that needs it. I believe it is already int, or a smaller type that widens to int on its own, so the cast adds nothing. The StatusSafeParaActuatorHW assignment has the same kind of leftover ushort cast on SafeParaStatusInitial, so I'm removing both together.

I'm keeping the outer (ushort) cast on GO_BACK_COMMAND. The comment above it says the value is only correct while the sum fits in 16 bits, and that narrowing to 16 bits still happens. If NumberOfGoBackSteps turns out to be something like uint or long, the sum would no longer be an int and the assignment would fail to compile, so the build checks my assumption. A test should confirm that a step count of 1 still writes 44033 and 16 still writes 44048.